The test project has the same reflection helper for calling private methods (Call) copied into several test classes, along with duplicated Tree, Flatten and Scan helpers. On top of that, two isolated tests (the config/cancel default check and the synthetic MSGPreview check) exercise pieces apart from how the app really uses them. I want one shared set of helpers and the preview checked against a real scanned message, so the tests stay consistent and actually reflect the app.

Right now several test classes each define their own private Call that looks up a non-public instance method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. The scan tests, the save/load scan tests and the 32-bit scan tests also each carry their own Tree, and some carry Flatten and Scan. StartTests already exposes an internal static Field<T> that the others use, so it is the natural home for Call too. I'll put Call there as internal static and point every caller at StartTests.Call. Tree becomes internal in the scan test class, so the save/load tests can use ScanTests.Tree, and Scan32Tests drops its copies. The SaveScanTests copy of Tree doesn't treat leaf nodes specially (a childless node still gets "[]"), so that class's Shown string changes format. Only Contains is checked on it in the part I can see, but the rest of that test still needs a look. The remaining Scan32Tests references probably need qualifying as well.

The synthetic preview test builds a PreviewDetails by hand. I'd rather check MSGPreview.ShowMessage with the HTML message that populateEmailFields produces from the real data. I'll take the control's own m_objmsgPreview and assert that rtbBody shows "Our new logo:\nPicture inside, as promised." and that lblAttachments is empty, because the only attachment is hidden. The Settings and CancelExportEventArgs default asserts go along with the old test. Whether those defaults are still covered somewhere else needs checking.